When the login server cannot be reached, the login screen shows "Server not found" but the name, password and login controls stay disabled. The user cannot try again without restarting the app. After a failed attempt, the screen should alert and let them retry.

HandleFail only shows the "Communications Problem" / "Server not found" alert and returns true. It does nothing to the login controls. These are probably disabled earlier in the login handler before the request goes out, so once the request fails, tbName, tbPassword and btnLogin stay disabled. There is a second route to the same state. When the nested conditions around the CallServerFunctionRetry call are not met, the method falls through to a plain return true. That gives no alert and no re-enabling. I still need to check exactly what those conditions test.

I will have HandleFail re-enable the three controls, so every failure route restores the screen in one place. The fall-through will return HandleFail(null) instead of true, and the branch that actually sends the request will return true right after the call. HandleFail ignores its argument, so passing null is fine. A test should point the app at a loopback port with nothing listening. It should expect the server-not-found alert and check that no control is left disabled. The existing bad-password test should also confirm the screen ends up enabled.